Forms need a way to ask their host for a variable search, naming the block path, the number, two texts and a kind. Every host, including the test recording host and the example host, must handle that request so it can be tested and does not break existing hosts.

Today the test host, RecordingHost, implements IMMFormHost by logging each request in order. DisplayForm logs its arguments, while CloseForm and UpdateAll log their names as strings. The interface is probably gaining GxSearchVariable, a request for a variable search that takes the requester, a block path, a number, two texts and a kind. Once that happens, RecordingHost no longer compiles until it implements the method. I will record the call as a tuple of blockPath, number and kind. That is enough for a test to check which variable was asked for and in what order. The other requests stay as they are. I also need to fix the doc comment, because it reads as if "CloseForm and UpdateAll" were a single entry.

The example host needs its own implementation, and a message box that names the kind, number and block path is enough. Other IMMFormHost implementations may also need the method, so I still need to check them. A test should confirm that the new request lands in Requests as that tuple, with the values the form passed in.